The city scene's code has accumulated small bits of noise that get in the way when reading or reviewing it. There are locals that are declared and never used, an assignment that is overwritten before it is ever read, temporaries that exist only to be used once on the next line, and a cast that does nothing. The compiler warns about some of these. They make the input and popup logic harder to follow. I'd like this noise cleaned out so the scene reads plainly, with no change at all to how the scene behaves.

Several spots in the city scene carry dead or redundant code. When the hot-sale image loads, whether from the cached PNG in persistentDataPath or from the downloaded texture, the code builds a HotSaleUI into a local `h`, calls AddToPopup on it, and never touches `h` again. In the resource-bubble logic for the newer-task steps, `smallSpr` is set to null right before `TryGetValue(builderSpr.data.ID, out smallSpr)`. Two branches that react to `nextSpr is BuildingSpr` declare `buildingSpr = nextSpr as BuildingSpr` and never read it. The drag-inertia code computes a float `temp` that is used only once, on the following line. The plot handler casts `nextSpr.extra % 1000` to int.

None of these is a bug. They are just noise. The null assignment is dead because an `out` argument is always written by TryGetValue, whether or not the key is found. So `smallSpr` gets a value either way, and the fallback to `spriteSeeds["s_res1"]` or `"s_res2"` still runs on a miss. The unused `buildingSpr` locals probably cause compiler warnings, and they suggest a cast result matters when it doesn't. Since the cast compiles today and the modulo is already used as an int, `extra` must be an int or a narrower integer type. The remainder is therefore already an int, and the explicit cast adds nothing.

My approach is to delete or inline these, not to rework the surrounding logic. I'll write the HotSaleUI construction and AddToPopup as a single expression. I'll fold `Time.fixedDeltaTime / (Time.time - this.doDragStartTime)` directly into the `drageSpeed` expression. The operands and their order stay exactly as they are, so the float result is the same. The guard that `Time.time - doDragStartTime` is under 0.5f only bounds the divisor from above; it does not keep it from being zero, and that stays as it is. I'll leave the `Mathf.FloorToInt(nextSpr.extra / 1000)` line alone even though it is a little odd, because changing it is outside this tidy-up. I'm also not touching the try/catch flow around the hot-sale load or the `hotSalePopEnd` flag. Both downloaded and cached paths must still set it after the popup is queued.

The same kind of cleanup goes through the related files. Vague names like `i`, `num`, `a`, `a2` and `localLockScreen` get names that say what they hold, such as `ok`, `scroll`, `curPos` and `guiEnabled`. NativeManager's `productsInfo` loses its pointless null initialisation. Those renames stay local to each method. Nothing public changes name, so no callers need updating.

For testing, the point to pin down is that behaviour is identical. The project should build with fewer warnings and no new ones. A hot-sale popup should still appear for both the cached and the freshly downloaded image. The resource bubbles for tasks 91003/92003/93003 and 91004/92004/93004 should still appear and be reused from the dictionaries. Drag inertia should feel the same after a quick flick. Tapping a plot whose extra is something like 5003 should still resolve to curId 5 and curIndex 3.